The test base class can only wait for one exact spoken line. Some announcements can't be matched exactly: a screenshot or report name holds a timestamp, and the caller needs that text back to find the file on disk. Tests also get flaky when a key is still held down in the framework from the previous test. Tests should be able to wait for a line by condition, get back its text and interrupt flag, and start from a clean key state.

Today `Says(line, timeoutMs)` polls `Game.Spoken` from `_heard` onward. It compares each entry's text to the exact line and advances `_heard` past the match. It returns only the interrupt flag and fails with the full spoken history after the timeout. That is no use for "Screenshot saved, <name>.bmp" or "Report saved, AccessKit_report_….zip": the test can't know the name in advance, and it needs the name to open the file. I'll make the loop generic. `Heard(match, what)` takes a predicate and a label for the failure message and returns the whole entry as a (Text, Interrupt) tuple. `Says` becomes a thin wrapper that matches exact text and returns `.Interrupt`, so existing callers like `Assert.True(Says("6"))` keep working. Nobody seems to pass the timeout, so I'll fix it at 3000 ms. After `Assert.Fail` I return `default`.

Separately, the constructor sleeps about 50 ms after `Game.Start()`. That gives the framework a few frames to see keys from the last test as up; otherwise a press of the same F-key may not register as a new edge. The new key tests should pin both behaviours down: repeated F9/F6 presses across tests, and matching on file names.